On a 300-2018 instrument, a folder and place that carry no name yet are treated as new when read. They get the program's IDs, and these are written back to the instrument. If such a place holds several protocols, reading them all should produce one customer and one system, with the IDs written back once. Duplicate customers or systems for the same place clutter the database and mismatch what the instrument stores.

When the instrument module meets an unnamed folder or place, it creates an ID, remembers it in m_createdFolderIds or m_createdLocationIds, and stores it in loc.strFolder or loc.strLocation. What it does not do is clear loc.FolderIsNew or loc.LocationIsNew. Any later step that checks those flags probably still sees the folder and place as new. So the second protocol of the same place probably leads to another customer and system, even though an ID was already made and written back.

The narrowest fix is to reset FolderIsNew and LocationIsNew to false right after the ID is assigned, at the same spot where the cache entry is added and strFolder or strLocation is set. The cache dictionaries alone seem not to be enough, since the flags on the location object drive the "new" handling. I prefer clearing the flags over adding cache lookups in other places. Once an ID exists, the folder or place is in fact no longer new. The DeviceException catch path stays as it is, so a failed write leaves the flags set.

The existing test only covers a single protocol, which cannot show the duplication. I extend it with a second protocol on folder 1, place 1 (id=2), and wait for two list entries before reading both. The test then checks that there is exactly one customer with LastName '-' and exactly one System row. The ID lookup uses DISTINCT, because both measurements now join to the same customer and system. The check that the IDs written back into t.ini match the database stays unchanged.